Saving settings while the service is running leaves both Start and Stop buttons disabled. The save stops the service, but the status refresh that follows can still see a pending state. After a save, the buttons should reflect the stopped service. A send time already typed as "9:30" should also be accepted as it is, not cut into the wrong hour and minute.

When the service is running and the settings are saved, the save handler sets ServStopped, calls butStop_Click, and then calls tmrServiceRefresh_Tick right away. ServiceController.Stop only sends the request, so the tick can find StopPending and disable both buttons. To fix it I refresh srvCont and, if the status is no longer Running, call WaitForStatus(Stopped) before running the tick. I skip the wait when the status still reads Running. That probably means the stop did not get through, and waiting then could hang the UI with no timeout. A timeout overload is another option, but I am matching the same guard used in the other settings form that stops and restarts the service. A test should check that both buttons are in a usable state after saving with the service running.

The time parser treats any four-character string as HHMM. So "9:30" becomes "9:" plus ":30", which fails to parse or gives the wrong time. I apply the HHMM split only when the string contains no colon. "0930" still becomes "09:30", and "9:30" goes straight to DateTime.Parse. Tests should cover both of those inputs.